The account-permissions view model, and the login flow near it, are hard to read because of their naming. The list methods take parameters named only arg1 through arg4. The patient-switch code uses a capitalised local called Response. The user name from the server reply sits in a variable with a misspelled, misleading name. Login keeps its result in something called result1. I'd like these renamed so each name says what the value is and follows normal C# local and parameter casing. Behaviour must not change. This is purely a readability cleanup, so the code is easier to follow and maintain.

Four methods share the same parameter list, typed int, int, string, string: ListPendingAuthorizations, ListUsersPatientHasAccessTo, ListUsersWithAccessToPatient and the internal ListPatientClinics. The parameters are named arg1 to arg4, and each method ignores them, forwarding only the token to reference. The doc comment already says that paging and filter arguments are ignored. So the parameters are probably a first-item index, a page size, a search key and a list token, and I'll name them firstItem, maxResult, searchKey and listToken. I'm not removing them. Their signatures probably match a delegate or call site elsewhere that passes paging values, and dropping them would break those callers. I'll check how they're invoked before settling on the names.

In ChangePatientAsync, the reply from ChangePatient is held in a local named Response, in PascalCase, which reads like a property. I'll make it response. After the split on commas, the second element gets stored under Application.Current.Properties["plainUsername"], but the local holding it is called logedInUserInfo. Renaming it to plainUsername matches both the property key and the comment that calls it the user name. The key string itself has to stay exactly "plainUsername", because other code probably reads it back. The login view model has the same pattern with result1, so I'll rename that to loginResult.

Every rename stays within a method or is a positional parameter. Nothing leaves its method except the parameter names, so callers only break if one passes these arguments by name. A quick search for named arguments settles that. Behaviour is otherwise identical, including how resArr[1] is indexed and the null checks. A test would just confirm that switching patient still stores the second comma field under "plainUsername", and that login still treats "Un Authorized" as a failure.